The private helper that logs pending Android notifications is named with a typo, "LogNotifiy". The misspelling makes the method harder to search for and read. It should be spelled correctly at its definition and at every call site, with no change in behaviour.

The static method LogNotifiy loads the pending notifications from the AndroidNotificationManager singleton and writes them to the log. Two places call it: the resume handler attached to OnEntityRemoved of the AppSuspended group, and the end of the method that schedules the silent local notification. The misspelled name is only cosmetic, but it hurts grepping and looks careless, so I am renaming it to LogNotify.

The method is private, so the rename stays inside this class. I only need to update the declaration and the two call sites I know of. Before I finish, I still need to search the class for any other use of the old spelling, for example a use through reflection or a string. There is nothing to test beyond checking that the project compiles. Logging behaviour is unchanged because the method body does not change.